In the ATM90EXX GUI, clicking the meter constant Set button with a blank or non-numeric value in the meter constant combo box throws and leaves the button disabled for good. Instead the user should see the usual "Please correctly input the parameters!" message and be able to try again.

The handler for buttonMeterConstantSet first disables the button. Then it calls Convert.ToInt32 on comboBoxMeterConstant.Text with nothing around it. Convert.ToInt32 throws on an empty or non-numeric string. So an exception leaves the handler before the button is turned back on, and the user cannot set the constant again without a restart. I wrap just that conversion. On failure I show the "Please correctly input the parameters!" Hand message box, turn the button back on, and return early so nothing is written to the chip. I keep the fix to the conversion rather than reshaping the whole handler. That means the odd 90E26 path, which writes nothing yet still reports success, stays as it is, and I say nothing about it here.

The test should use a connected 90E36A and type an empty string into the combo. It then clicks Set and checks that exactly that one message is shown and that the button ends up enabled. The existing valid-input register check stays alongside it.